The preview action in ContentPreviewController flags the request for the preview bridge with a hard-coded string key in HttpContext.Items. Any code reading that flag must repeat the literal exactly, and a typo silently turns the bridge off. Reader and writer should share one key.

Right now the preview action sets the ContentPreviewFeature, stores the draft content item in the content manager session, and then writes `HttpContext.Items["ContentStudioPreviewBridge"] = true`. Whatever later checks for this flag, probably a filter in the Api.Filters namespace, has to use the same literal independently. Nothing ties the two together, so renaming or mistyping the string on either side breaks the bridge with no compile error.

Instead of keeping the literal, or adding a separate constants class that the filter would also have to import, I'll use the `ContextKey` constant on `ContentStudioPreviewBridgeFilter`. The consumer of the flag then owns the key, and the controller only needs a using for `ZenriTra.OrchardCore.ContentStudio.Api.Filters`. I still need to check that the filter's `ContextKey` exists, is public, and keeps the value "ContentStudioPreviewBridge" so behavior stays the same. I also need to look for any other place that still uses the raw string. A test should confirm that after a preview request the item stored under `ContentStudioPreviewBridgeFilter.ContextKey` is true and that the filter picks it up.